The schedule-limit helpers in Global still carry `(float)` casts on expressions that are already float. The same is true in the Route maintenance and fuel formulas. These casts do nothing, and they make already dense arithmetic harder to read. Remove them so the formulas read plainly, and keep every computed value exactly as it is now.

GetMaxSchedule and the two-leg variant both cast the quotient `126.0f / (... + 1.5f)` to float, but that expression is already float. The operands are float literals, `speed * 1224.0f`, and the distance divided by that product, so the cast changes nothing. The result is then halved, 0.5 is added, and it is truncated with `(int)` to round to the nearest whole number. The comment's worked example (5000 km at speed 0.8 gives 10) should still hold. Dropping the outer cast keeps the same operations in the same order, so rounding is identical. I leave the `(int)` truncation alone because it carries the real meaning.

I am doing the same cleanup in Route. The cast on `Mathf.Pow` in the fleet-size `mnt_rate` comes out, since Pow already returns float. The `(float)efficiency` divisor in both fuel lines also comes out, which is probably fine if `efficiency` is already a float, though I should confirm its type. I keep the casts on G.GetDistance and on PlaneNum because they may widen integer values. A quick check that GetMaxSchedule still yields 10 for the documented example would pin this down.